The file list's notes and download progress misbehave in a few ways. If I click one file and then quickly another, notes from the first file's load can still show up under the second. System notes such as "Shared by X on T" get cut in the wrong place when the user's name contains "on", so the corrected date lands mid-name. Download start times use a 12-hour clock with no AM/PM, so afternoon times look like morning ones. During uncompressing, the background download reads the file grid's selection from outside the UI thread. All four should behave correctly.

The notes loader runs a BackgroundWorker, and its RunWorkerCompleted handler fills the list whenever e.Result is not null. The existing comment already admits that a second LoadNotes can finish first. Nothing checks whether the result still belongs to the file that is selected, so a slow load for an earlier file can overwrite the notes of the current one. I plan to require, in that handler, that exactly one row is selected and that its FileId cell matches the fileId this load was started for. Otherwise the result is dropped. The handler probably runs on the UI thread, so reading DGViewFiles there is fine. I will keep the single-selection test the same as the one the download code already uses.

GetNoteWithCorrectTime takes note.IndexOf("on"), the first occurrence anywhere. For "Shared by Jonas on T" that match falls inside the name, and the rest of the name is dropped. The date always follows the last " on ", so I will search with LastIndexOf(" on ") and keep up to indx + 3, which ends at the "n". The output still ends in "on" and has correctDate appended after a single space, as before. Including the spaces in the pattern also stops a match inside words such as "Simon". The summary comment should say "last" instead of "first". A test should cover a name containing "on", a name with " on " in the middle, and a plain name. It should check that only the trailing timestamp is replaced.

The downloadStartedAtTime string uses "hh", which is 12-hour with no designator. Changing it to "HH" gives an unambiguous 24-hour time, and nothing else in the format needs to change.

In the uncompress loop, the code runs inside the worker's DoWork. It reads DGViewFiles.SelectedRows on the background thread and only then calls BeginInvoke to reset progressBar2. That reads a WinForms control off its owning thread, and by the time the invoke runs, the selection may have changed. I will move the selection test inside the BeginInvoke delegate, so the grid is read on the UI thread at the moment the reset happens. The worker then always posts the delegate, and the delegate decides whether to act. The reset to Value = Maximum = 1 keeps its meaning, so the next entry still rescales.